In the WiMAX OFDMA modulation analysis, bursts are mapped to the wrong subchannel columns whenever a burst's band offset is non-zero, so slots land outside their real position in the grid. The FCH search also keys off the wrong zone quantity. Both need correcting so burst placement and FCH detection are reliable.

In the slot loop, indScb is computed as firstScbO*allocatedSubchInZone + firstScbRO. The comment right above it already admits that this gives a grid column only when firstScbO is 0. firstScbO is a band index, so one band step should move by subchPerBand subchannels, not by the whole zone's allocated count. Scaling by allocatedSubchInZone jumps far past the intended column for any later band. I am changing the multiplier to subchPerBand and rewriting the comment so it says indScb is now the slot's grid column. Multiplying by zone width is not a meaningful layout, so I do not need to keep it as an alternative. The indSym line stays as it is.

Separately, the FCH first pass gates on oZ.NumBursts >= nBursts. I am switching that to oZ.Count, which is probably the collection's actual element count. I still need to check that Count and NumBursts really differ for the zone type. A test should place a burst in a band with firstScbO greater than 0 and assert that its slots occupy columns firstScbO*subchPerBand + firstScbRO onward.